The CandyObject class has a misspelled private field, lastVecolityFrame, which tracks the frame when movement velocity was last updated. Misspellings like this make the code harder to search and read, and similar typos appear elsewhere in the project. The field should be spelled correctly, and movement behaviour should not change at all.

In CandyObject, the field lastVecolityFrame records Time.frameCount once a movement coroutine finishes. At the start of a move, if lastVecolityFrame + 1 < Time.frameCount, velocity is reset to 0. So a candy that moved in the current or the previous frame carries its speed over, and otherwise it starts from rest. The name is only a typo for "velocity". Since the field is private, renaming it to lastVelocityFrame inside this file is enough: the declaration, the check, and the two assignments after the move loops. Nothing outside the class can refer to it.

I am cleaning up other misspellings in the same pass. These are FillBushes becoming FillBrushes, OnDestory in CandyEffect, and streakScire in GameLogic. Each is renamed where it is defined and where it is used. The rename adds no logic, so no new test is needed. The check is that the project compiles and that chained falling moves still keep their speed across consecutive frames.